Clean up leftover warnings and noise in the `Manager` MonoBehaviour. Loop locals named `gameObject` shadow the inherited `gameObject` property, and `EndGame` assigns the instantiated game-over object to a variable that is never read. The code should compile without these warnings and read clearly, with no change in game behaviour.

In the loops that clear out `bestGO` and `scoreGO`, each element goes into a local called `gameObject` before `Destroy` is called on it. That name hides the `gameObject` member every MonoBehaviour inherits. It works today, but it is misleading, and the compiler probably warns about the hiding. Passing `bestGO[i]` or `scoreGO[i]` straight to `Destroy` drops the temporary without changing what gets destroyed. I'm inlining rather than renaming the local because the variable adds nothing.

In `EndGame`, the result of `Instantiate` is cast to `GameObject` and stored in `go`, and nothing in the method reads it afterwards, which probably triggers an unused-variable warning. Calling `Instantiate` for its side effect keeps the same prefab, position and rotation. Before dropping it I should check that nothing else expects a reference to the game-over object. A quick check should confirm that restarting still clears the old best and score objects and that the game-over screen still appears in the same spot.